The UI code repeats bare layout and timing numbers. The pact title's height is typed twice in the invade panel, once when it is created and once when it is placed. Banner length, hint offset and pact wait also sit in the code as raw literals. These copies can drift apart when someone edits one of them. Each value should live in one named place so that it changes everywhere at once.

In the invade panel, the pact title's text box is created with a height of 32f and then placed with 32f again. Those two numbers have to match, or the rect and the text layout disagree. The file already names the pact text's height as PactTextHeight, next to PactTop and ContentWidth. So the clean fix is a PactHeight constant beside them, used in both the CreateText call and the Place call. A local variable would not match how the neighbouring fields are handled. PactHeight has to hold 32f so the title looks the same as it does now. The 172f placement of the pact text and the button coordinates probably deserve names too, but I am leaving them for now.

This is one part of the same cleanup in the sibling UI files. There the banner's 3.9f becomes BannerTimeline.Life, the hint offset becomes HintTop, and the 86400L wait becomes CovenantTable.ChangeWaitSeconds. I still need to check that those constants are defined with the old values. A test, or a quick look in game, should confirm that the title rect stays 32 units tall at PactTop and the text keeps its centred anchor.